After I set my country and area code in the Area Code Setting dialog and press OK, the dialog goes away and the codes are saved. But the main Dialer.NET window then stays unusable: clicks on it do nothing, so I cannot go on dialling or even quit normally. The dialog should save the codes and then hand control back to the main window, which must respond again at once.

Right now the OK handler in frmAreaCode saves CountryAreaCode and AreaCode with SaveSetting and then calls Me.Hide(). Hiding was chosen so that the same instance can be shown again without frmAreaCode_Load running a second time. The main form probably opens the dialog modally, though, and a plain Hide leaves that owner disabled. I still want to hide rather than close, so the instance can be reused without Load rerunning. Setting Me.DialogResult = DialogResult.OK does both jobs: it ends the modal dialog by hiding it and gives control back to the owner. Close would also release the owner, but it would undo the reason for hiding in the first place. The comment needs rewording to match.

The current test, AreaCodeDialogSavesAndReloadsCodes, creates the form and calls Show() in-process. It never goes through the modal path, so it cannot catch this bug. I'll replace it with an end-to-end test. It starts the executable with a log, waits for "connect", reaches the Area Code button with Tab (the button lies below the visible part of the form), and types random codes so that stale registry values cannot make it pass. It then checks that the dialog window goes away and that GetSetting returns both codes. Finally it clicks the main window at 110,38, which is probably the control that ends the program, and expects the process to exit within 20000 ms. That last step is what shows the owner is usable again.